Three things go wrong in the library organiser. Calling Stop before any run has started throws instead of doing nothing. The album-art-only run reports progress that is not reset and not scaled to the library, so it can start from the last run's value or move wrongly. Cleaning up empty folders leaves behind folders whose only contents are irrelevant subfolders, and it fails on irrelevant folders that still hold files. Stop should be harmless at any time, progress should be correct for each run, and cleanup should actually remove such folders.

Stop reads myThread.IsAlive directly, so if no run has ever started and myThread is still null, it throws. A null check in front of IsAlive fixes this, and the existing stop flag and Join logic stays as it is. In the entry point that only downloads album art, the work runs without setting myProgress or myProgressIncrement. I reset myProgress to 0 and set the increment to 100f divided by CountMusicFiles over the library root, so each music file is an equal share of the total. I still need to check what the progress math does when the library has no music files, because float division by zero does not throw.

RemoveEmptyFolders treats a folder as a leaf only when GetDirectories() returns nothing. A folder that holds only an irrelevant subfolder, such as artwork or system folders, is therefore never cleaned, and it keeps its parent alive too. I count the subdirectories, subtract the matches for each irrelevant pattern, and treat the folder as a leaf when the count is at or below zero. The count can go negative when patterns overlap. The irrelevant folders are then deleted with Delete(true), because a plain Delete throws on a folder that is not empty, and irrelevant folders usually hold files. Tests should cover Stop before any run, progress starting at 0 on repeated runs, and a folder with only a non-empty irrelevant subfolder being removed.